The bet button class for the JJ game is hard to read. It has an unused `temp` field, and local variables also called `temp` hide it in the undo and bet paths, each with a different meaning. `ClearPlay` also reaches its own transform through a redundant `gameObject.gameObject` chain. We want this tidied up with no change in behaviour, so that later work on betting and undo is safer to do.

Button_JJ declares an `int temp` field that nothing uses. Inside the class, `OnUndo` and the bet update path each declare their own local `temp`, and that hides the field. In `OnUndo`, the value is the last entry taken from `betHistory`, which gets subtracted from `lastBet`. In the bet branch, it is `chip - lastBet`, the increment pushed onto `betHistory`. Two unrelated meanings share one name, and the unused field makes it look as if state is shared when it isn't. I'll delete the field and rename the locals to `lastChip` and `addedChips` so each name says what the value is. In `ClearPlay`, `gameObject.gameObject.transform` resolves to the same object as `transform`, so I'll make the condition match the assignment line under it.

The undo and bet logic stays exactly as it is. That includes `LastOrDefault` returning 0 on an empty history, though `RemoveLast` then throws before the subtraction runs. Nothing outside the class should touch a private field, but I'll still check for references. GameJJ and ScoreCard_JJ are getting the same kind of renaming in this pass, so this fits with them. A test should confirm that betting then undoing restores `lastBet` and `betHistory`, and that `ClearPlay(true)` still clears the "Play" label.